In horizontal movement, the player's wall and coin checks look at the cell the player is already in, not the cells ahead of them in the direction they are moving. The player should detect walls and coins in the cells in front of them. Without that, collisions and pickups do not work correctly.

In BaseXPhysicsHandler, both horizontal checks zero velocity.y and get arrayIndex from LevelSchematicManager.Instance.GetArrayIndexForPlayer. They then call Utilities.GetCellOffsetFromIndex(arrayIndex, 0, 0). With a zero x offset the cell read is the player's own cell on every iteration. So the loop variable i never matters, and the direction of travel never matters either. The wall test (nextCellID not NONE and not COIN) and the coin check on the neighbours are therefore done against the wrong cell.

The fix is to pass i * speedSign as the x offset in both places. Each iteration then steps one cell further along the direction of movement, and speedSign makes moving left probe negative offsets. I'm changing the call argument rather than adjusting arrayIndex by hand so the indexing stays inside GetCellOffsetFromIndex. I still need to check where i starts. If it starts at 0, the first probe is still the current cell. I also need to check what happens when speedSign is zero, and how offsets behave at row edges. A test should put a wall one cell to the right and one cell to the left and confirm the player stops against each. It should also confirm that a coin ahead of the player is collected.